The install-management dialog fills its grid from the XML settings as plain strings, so the "start menu" checkbox column holds text like "True" instead of a Boolean. Checkbox cells should carry real Boolean values, both when loaded and for new rows, so the grid reflects the configuration correctly.

Right now the helper in 网络服务 that fills a DataGridView from an XML element writes every column with the raw result of GetAttribute, so a DataGridViewCheckBoxColumn cell gets the string "True" or "False". Form安装管理 even sets the new-row default of Column开始菜单 to the string "False". A checkbox cell should hold a Boolean, and comparing or writing the value back is cleaner when it does. So in the loading loop I check whether the column is a DataGridViewCheckBoxColumn and, if so, store Boolean.Parse of the attribute, the way the main form parses ShowInStartMenu. Other columns keep the string. Boolean.Parse throws on an empty or missing attribute. That fits the current data, but it is worth keeping in mind.

The DefaultValuesNeeded handler also has to supply a Boolean False instead of "False". Whatever writes the grid back to XML still needs a check that it handles Boolean values. In the settings-window test I should assert that the first row's checkbox cell equals a boxed True after loading, and then set it to False as a Boolean.